The stock lookup test is flaky: whether the out-of-stock product appears before or after the in-stock one in the grid depends on the random unique token. The test should pass reliably, with the in-stock row always listed first.

The test creates "GOTAS {unico}" with stock 7 and a second product, "GOTAS AGOTADAS {unico}", with stock 0. It searches FormConsultaStock by the unique token and expects the rows in that order. The grid is probably sorted by description. If so, the order depends on how the text right after "GOTAS " compares: "AGOTADAS" against whatever Datos.Unico() returns. That depends on the token's first characters and on the collation, so the assertion can fail for reasons unrelated to stock filtering.

I'd rather not depend on the token's format or pin a collation. Instead I'll rename the second product to "GOTAS {unico} AGOTADAS", so the first description is a strict prefix of the second and always sorts before it. The expected array has to change to the same text. The filtered search, which should return only the 7.00 row, stays as it is. The test still checks that both rows show up unfiltered and that the zero-stock one drops out when filtering.